The upgrade-screen portrait builder mixes several separate enums when it decides which mesh to create, where to place it and which lock state to show. These include per-unit names, action names, unlock names and a dedicated effect-portrait kind. Everywhere else the same `objectType` value is treated as an `objectTypes` entry, so these comparisons can pick the wrong unit, the wrong offset or the wrong unlock. I want the portraits keyed on the same object kinds and types the rest of the GUI uses, so every unit, skill and special unlock portrait matches what it represents.

Right now `CreateUpgradePortrait` takes `objectKind` and `objectType` as plain ints and compares them against values cast from many enums. The effect-portrait branch checks `objectKinds.effectsPortrait` along with `effectPortraitTypes.maxUnits`, `maxActions` and `endless`. The unit positioning switch uses `unitTypes` names such as `crocFoot`, `big`, `turby` and `cat`. The action switch uses `actionTypes.stick` and `actionTypes.coconut`. The player cap check uses `unlockTypes.FLYING`. Yet the same method already indexes `PrefabManager.instance.prefabTable` by `objectTypes.apeCoconut`, sets `unlockType` to `objectTypes.ape`, and tests `objectTypes.coconut`. So one int is read as several different enums depending on the line, and the enums' numbers probably do not match `objectTypes`. When they differ, a portrait gets another animal's offset, or the player model reads the wrong unlock row.

The fix is to make `objectTypes` the only vocabulary for the type, and to use the kind that the rest of the GUI uses for special unlocks, `objectKinds.specialUnlock`, in place of `effectsPortrait`. The old names map one to one. `crocFoot` becomes `player` and `ape` stays `ape`. `big`, `croc`, `moletail`, `turby`, `jm`, `birdy`, `moletopus`, `birdum` and `cat` become `gorilla`, `tiger`, `crocodile`, `cobra`, `panda`, `kangaroo`, `lion`, `deer` and `rhino`. `stick` and `coconut` become `bambooSticks` and `coconuts`. `FLYING` becomes `playerCap`. `maxUnits`, `maxActions` and `endless` become `unitSlot1Unlock`, `unitSlot2Unlock` and `endlessUnlock`. The offsets, meshes and child toggling stay exactly as they are, and only the keys change. I could add a translation table from the old enums to `objectTypes`, but that keeps two vocabularies alive. The other `GuiManager` parts are dropping the same kind of names, for example `unlockTypes.upgradeReset`, `unlocks.buyPlayerCap`, `objectTypes.apeBasic` and `apeTank`, so converging on one enum here is consistent.

One edge case matters. The lock block runs when `objectKind == objectKinds.unit` or when `objectType` equals the stick or coconut action, whatever the kind is. With mixed enums, a unit type whose number happened to equal `actionTypes.stick` could be sent down the ape-prop path and read `tempPortrait2`. Once the type is always an `objectTypes` value, unit and skill types are distinct members of one enum, so that collision goes away. The same holds for the switch cases: they all come from one enum, so the compiler rejects duplicate labels.

The player portrait still hides the big models and chooses between `Player` and `PlayerCap` based on the `playerCap` unlock amount. In the map menu its lock state is still taken from the cap unlock and not from its own type. `System.Array.IndexOf` against `DataManager.unlockList` still assumes `playerCap` is in that list. I need to confirm the unlock list is built from `objectTypes` values, or that lookup returns -1. The special-unlock branch still leaves `tempPortrait` untouched for any other type, as its comment says.

Outside this method, I need to check the enum definitions: the `objectTypes` members and the `specialUnlock` kind must exist. I also need to check that whatever calls this method passes `objectTypes` values and `objectKinds.specialUnlock` for the slot and endless portraits. The prefab table must be indexed the same way. The remaining partial files move off `unlockTypes`, `unlocks`, `achievements` and `sysLanguage` together with this one, so the old enums can then be deleted.

For tests, I want each unit type to get its expected local position, for example `panda` at (-0.25, -0.52) and `rhino` at (-0.93, -0.23). The player portrait should show the capped model exactly when the `playerCap` amount is above zero. Bamboo sticks and coconuts should take their lock children from the ape prop. Both slot unlocks should build the unit slot mesh, and the endless unlock should build the endless button mesh at (0.54, -0.2, 0).